The sign-in test that opens a plan from the device before trying a bad Dropbox file repeats its own copy of the "copy the sample to a temp folder and open it through the device picker" steps. The app file jobs tests already have this. The two copies can drift apart. I want one shared way for tests to do this.

Today this test builds a temp folder named with a "sign-in-local-" prefix and copies InitResources/sample.mpp from Host.AssetsFolder into it as plan.mpp. It then goes to the backstage open action, taps openFromDevice, answers the pending picker request with the path, and waits until AppActivity.CurrentFileLocation is set. AppFileJobsTests has OpenDeviceCopy, which is commented as doing the same thing: it copies the sample into a temp folder and opens it through the device file picker, with a default name of plan.mpp. It is private static, though. The simplest fix is to make it internal and call AppFileJobsTests.OpenDeviceCopy(tablet) here. That needs StartTablet to return something OpenDeviceCopy's TabletMainActivity parameter takes, which the call will confirm.

I'm not writing a new shared helper class, because one caller reusing an existing method doesn't justify it. The temp folder prefix changes to "app-file-jobs-". Nothing here checks the folder name, so that doesn't matter. The test goes on using the returned local path, so I still need to check that OpenDeviceCopy returns the full file path and waits for the file to open the same way the inline code did.